Saving a project under a new file name never produces a resource order file for the new name. Whenever the target name differs from the project's current name, the new location should get its own resource order file, which it currently doesn't.

Right now the save path assigns mProject.name = ShortName and only afterwards checks whether ShortName differs from mProject.name, ignoring case. By that point the two are always equal, so the comparison can never report a difference. The branch that is meant to save in a way that generates a resource order file for a renamed project is therefore dead code. The comments make the intent clear: a yyp written somewhere new, for example into an imports folder, should end up with a matching order file.

The smallest fix is to record the name before overwriting it and compare ShortName against that saved value. I'm keeping the rename where it is because the later save probably depends on mProject.name already being the new name. The case-insensitive comparison stays, so a rename that only changes letter case still skips that branch. A test should save a project under a different name and check that an order file with the new name appears. It should also save under the same name and check that nothing changes.